Pattern variables in the service result-parsing code carry vague or misleading names: `unit` for a SimpleResult, and elsewhere `x`, `obj`, `appInfo` for unrelated types. Readers have to look up the type to know what a variable holds. Each should be named for what it holds, with parsing behaviour left exactly as it is.

In this handler the XML reply is deserialized with an XmlSerializer for SimpleResult, and the type pattern binds the result to `unit`. The name suggests a measurement or a unit type, not a result object. That misleads anyone reading the ErrorCode line, which maps a case-insensitive "success" to MErrorCode.Success and anything else to MErrorCode.OtherProblem, and copies ErrMsg into ErrorMessage. The same habit shows up across the LogicService parsers, so I'm applying one convention throughout. Each variable gets a name for what it holds, here `simpleResult`. That matches `formattedResult`, `languageInfo`, `systemTime`, `errorInfo` and `text`, which the other files get.

The rename touches only the pattern binding and its two uses. Both must change together or the code won't compile. No new scope is added, so nothing else in the method is shadowed by the new name. Behaviour is unchanged, so no new test is needed. Existing tests for the success and failure mappings should still pass.